GetUrlResponse in the InsideSearch namespace has accumulated clutter. There is a using directive for the namespace the file already lives in, a fully qualified WebRequest despite System.Net being imported, and a redundant temporary string that gets ToString'd again. Tidy it so it reads cleanly, with no change in behaviour.

The method builds a WebRequest for the URL and reads the response into a StringBuilder. Disposing the reader and response keeps the connection from being held, even when reading throws. After that it copies the builder into strResult and returns strResult.ToString(). That last call on a string is a no-op. The local is declared as null at the top and only exists to hold the value. Creating the request with System.Net.WebRequest.Create is verbose because System.Net is already imported. The using InsideSearch line is redundant since the class sits inside that namespace.

I'll return lsbResult.ToString() directly, call WebRequest.Create unqualified, and drop the self-namespace using. I'm leaving the disposal structure and the reading loop alone, since they carry the connection-release fix. Nothing else should need to change. A test only needs to pin down that a fetched page's body comes back unchanged, including an empty response, which should give an empty string rather than null, as it did before.